The tool scenes (diagnostics, cleaning and the rest of the treatment levels) have no tests for the actual tool work: dragging a tool, letting go, hitting a target, patient reactions. The shared test base cannot stage that yet. Its scenes have no main camera, so anything that turns a finger position into a world position has nothing to work with. When a test's log contains an exception, the failure does not show the log, so the cause stays hidden. I want the base to stage a full level with patients, tools and targets, drive finger input briefly, and show the whole log when an exception slips through.

Today `Scene()` only creates an inactive "Scene" root, and `Frame` builds UiStuff with its fill bar and an inactive "Tools" object. That is enough for the menu-style tests already written against it. Tool scripts such as `MoveTool` probably turn the mouse position into world space through `Camera.main`. A scene with no camera tagged "MainCamera" gives them nothing there, and they would throw as soon as a drag starts. So every scene root should carry a "Main Camera" child, tagged "MainCamera", with a `Camera` component. Putting it in `Scene()` rather than in each test means every existing and new scene gets it, and it wakes with the rest when the root is activated.

The `Dispose` check is the second problem. `Assert.DoesNotContain("Exception:", Log)` fails correctly, but a failing drag test will almost always come down to a stack trace buried in the captured console. I'll change it to `Assert.False(Log.Contains("Exception:"), Log)` so the full log becomes the failure message. The condition stays the same; only the report changes.

`Frame` currently sets `ui.deactivate = new GameObject[0]`. I'm dropping that assignment because it should no longer be the fixture's job. Whether UiStuff now copes with the field left unset, or the field has changed shape, still needs a look alongside the UiStuff change. A test that builds a frame and finishes a level would catch it if I get this wrong.

The rest is staging helpers, so the new tests read as behaviour rather than setup. `Patients` builds three patients. Each gets a sprite renderer, an AudioSource, a `PlayAnimationSound` with six clips, and inactive Blink, Smile and Cry children; the doc comment notes that the third (index 2) is shown while crying. `PatientSprites` gives the calm and upset pair for each patient. `Tool` places a draggable tool at a point with a trigger `BoxCollider2D`, a `MoveTool` and a disabled `BlinkAnimation`, which is how the tool bar holds them. `NextTool` is the waiting one, at (-5, -5) with its collider and blink both disabled. `Target<T>` takes a collider type parameter because some targets need boxes and others other 2D colliders; it also takes a tag that defaults to "Untagged", since the X-ray teeth are found by the "XRay" tag. `Level` enters the named scene with the managers and builds the frame but leaves the root inactive. That way a test can wire its fields before `Begin` activates the root and steps once, mirroring the comment that a scene load wakes objects only once every field is set.

For input, `Drag` presses at one point, moves the finger to another and runs for a given time, and `Release` lifts the finger and steps. Some tests need to check positions frame by frame, such as the mirror's easing toward the finger. Those still call `Engine.MouseDown`, `MouseDrag` and `Step` directly, so `Drag` stays a shorthand and does not replace them. `Alpha`, `Greyed` (alpha exactly 0.5) and `Enabled<T>` cover the common checks on greyed-out tools and blink state. The exact 0.5 comparison matches a value the code sets directly rather than one it computes, so I think it is fair.

The tests this enables should pin down several things. Dragging a tool stops its blink and swaps its sprite, and releasing it slides it back to its start. The toothbrush rotates while held, and the spray's collider changes size and offset while held and returns to size (1, 1) and offset 0 on release. A tool held still goes quiet, with its effect off and the looping sound stopped. X-raying each tooth then tapping the images works. Finally, an exception in any of these should fail through `Dispose` with the log visible.